When a character is knocked back a second time while an earlier knockback is still running, the first knockback's timer finishes early and hands control back mid-push. The second push gets cut short. Each new knockback should run its own full duration.

Right now KnockBack starts IEKnockBack(0.3f) whenever the object is active, and it never touches any coroutine that is already running. The stored KnockbackEffect is replaced by the newer one. But the older coroutine keeps counting from its own start, so when it finishes it runs the effect and gives control back while the second push still has time left. The effect can also run twice. Per the doc comment, this was known behaviour.

My fix is to keep a Coroutine handle for the running knockback. Before starting a new one, I stop the old one if the handle is non-null. That way the newest knockback owns both the effect and the wait. I also update the summary comment to say this. A stale handle pointing at a finished coroutine should probably be harmless to stop, though I want to check that. The test should push an enemy, push it again partway through, and check that it travels farther than one cut-short push would take it.